Validation of an AD7606C-18 configuration can give different auto-standby results for the same settings. The busy time it relies on is carried over from an earlier validation call. Each validation should depend only on the configuration being checked now, so results are repeatable and do not depend on call order.

The `busyTime` field is written only by `ValidateCnvstFrequency`, and only when phase delay calibration is on with the internal oversampling clock. `ValidateAutoStandby` reads it no matter which path was taken. `Validate` already resets `outputValidation` and `errors` at the start of each call, but it leaves `busyTime` alone. So if one call sets `busyTime` under calibration and a later call has calibration off, the auto-standby check uses the old value. The doc comment even admits it "holds whatever value was last written there".

The smallest consistent fix is to reset `busyTime` to zero next to `errors = 0`. That matches the existing per-call reset pattern, so nothing needs restructuring. I still need to check that zero is the right neutral value inside `ValidateAutoStandby`, meaning no busy-time contribution when calibration is off. The doc comment should be updated to describe the reset.

A test should validate a configuration with calibration and the internal clock on, then one without. The second result should match what a fresh instance gives for the same configuration.